The main form's asynchronous work is scattered across several partial-class files: the Toss, Fallcent and hot-deal browser openers, the Telegram, Discord and Naver action handlers, the hashtag image registration, the Discord tick wrapper, the web-studio startup and the image save. This makes the flows hard to follow and to test. The shared-logic alias also still points at the old ThreadsWriterLogic namespace instead of ThreadsWriter.Logic. I want these flows kept together in one place, with the same user-facing results and status messages. The update dialog should run an update job that is awaited from start to finish, not fired off without waiting.

Right now this file holds a mix of synchronous helpers and a set of async entry points. OpenTossRanking, OpenFallcentBrowser and OpenHotdealBrowser are one-line async void wrappers around the browser Open calls. HandleTelegram and HandleDiscord switch on action names and catch errors per branch, then republish the panels. RegisterHashtagDealWithImage mirrors RegisterHashtagDeal but goes through AddAutomaticAsync. TickDiscordSafely catches a tick failure so one queue cannot stop the other. The sibling partial files hold more of the same: LaunchUpdate, HandleNaver, StartWebStudio and SaveProductImage. The `Logic` alias at the top still names ThreadsWriterLogic, but the logic lives in ThreadsWriter.Logic.

These members are spread across files that are otherwise mostly about state publishing and settings. That is the main problem. A reader has to jump between partials to find what happens after an await, and the error-handling rules differ from branch to branch. One example is the telegramCancel branch. It lets its exception propagate, while the arm, draft and test branches catch, show the error in status and forward it through WebError. LaunchUpdate also looks wrong. It wraps a five-minute CancellationTokenSource in a using block around a call to `Request` that is not awaited, so the token source is probably disposed before the request finishes. Its caller also gets back a task that completes before the update does.

I plan to move the async members into a single partial of MainForm instead of patching each one where it sits. Keeping every await-bearing flow together lets me check the ordering, the error routing and the republish calls as one unit. The alternative of leaving them in place and fixing only the alias and LaunchUpdate would keep the scattering I want to remove. The update dialog's default factory should take an async install method that really awaits the gateway call. I will pass that to AppUpdateForm where LaunchUpdate is passed today, and keep UpdateBlockReason as the gate it already is. The alias changes to ThreadsWriter.Logic, and I need to check every `Logic.` use in the form still resolves.

The moved handlers must keep the same contracts. Arming Telegram still needs a saved token, and arming Discord still needs a saved bot token. discordIntervalSave still defaults minutes to 30. discordPolicy still defaults to 0, 10 and 1. discordAddScheduled still queues the draft from the message, not the one on screen. An empty note from RetryNow still shows the default retry message. RegisterHashtagDealWithImage must still report a duplicate instead of queuing twice. It must also put a cancellation into result.error and publish Discord only while the form is not disposed. TickDiscordSafely must keep swallowing into discordUiError and status. The Naver timer's tick body moves into its own method. Its behaviour there needs a careful look, because the comment now says the tick runs the dispatcher's Tick rather than the account check.

Other code has to follow. The message dispatch, probably HandleWebMessage, must still reach the moved handlers. The button and menu wiring that calls the three browser openers must still compile. The file header comment in the Coupang/discovery partial should name the batch methods as they now stand. Any test seams that reached these members through the old files need a check.

For tests, I would pin down a few things. The update dialog's default install path should await the gateway and surface its failures. Each Telegram and Discord action should leave the expected status text and republish. Arming without a token should show the stated message. A duplicate hashtag deal should return duplicate with the existing job id. A failing tick on one Discord queue should not stop the other.